A few small query helpers in the WorkBench database code store the result of ExecuteQuery in a local variable only to return it on the next line. This adds noise to otherwise one-line wrappers. Tidy these helpers so they read directly, without changing what they return or how they query.

Three helpers follow the same pattern. The tbDevice reader, GetCalibDataForIM and GetTablesList each build a query string, call ExecuteQuery with ConnectionType.POLL and true, put the DataTable into a local (dt or tables), and return that local straight away. The local is never inspected or changed, so it adds nothing. I'll return the ExecuteQuery call directly in each one. The query strings, connection type and flag stay the same, so callers get the same DataTable, including whatever ExecuteQuery returns on failure.

I won't go further than that. Moving the three into a shared helper, or changing how GetCalibDataForIM builds its WHERE clause from serial.ToString(), would change more than this cleanup should. Other methods in the file may follow the same pattern and probably deserve a look, but I'll keep this pass to these three. Nothing else has to change, because the signatures are identical. A test only needs to confirm that each method still returns the same rows as before for a known database.